Saving edits to table rows in an Access database fails because the update command has no connection to run on. A second operation, which updates a table's record by publish set, old id and table type, silently does nothing. Both writes should actually reach the database.

The row update builds an OleDbCommand with positional "?" placeholders: the SET clause for each column in DataTable order, then `_ID_` in the WHERE clause. The command is created from just the SQL text, so it has no connection, and running it fails. The fix is to pass `this._cn` to the constructor, as the class's other commands probably do. I prefer that over assigning `Connection` after construction, because it keeps the command ready to run from the start. Opening a new connection would also work, but it would bypass the shared one and any transaction it carries.

The second problem is further down. A command is built with `@publishSetId`, `@oldId` and `@tableType` bound, but it is never run, so the using block disposes of it without effect. Adding `cmd.ExecuteNonQuery()` after the parameters fixes that. Tests should check that an updated row persists when read back, and that the table record changes after the second operation.